When an aim finishes, the target pointer vanishes at once instead of playing its removal. It should leave the way it is meant to, playing its removal before it goes back to the pool, so the end of aiming reads clearly to the player.

Right now AimInfo.Finished puts AimLine, AimLine2, AimLineLeft, AimLineRight and TargetPointer in one array and calls Destroy on every one that is not null. For the lines that is fine. For the pointer it skips its removal entirely, because Destroy hands it straight back to its pool. TargetPointer has a Remove method that plays the removal and then returns the pointer to the pool itself. So I take the pointer out of the array and call Remove on it, with the same null guard the lines already have.

I'm not folding Remove into PoolObject.Destroy. That would change every pooled object, and only the pointer has a removal to play. I still need to check how Remove behaves if it is called on a pointer that is already leaving, and whether anything else calls Destroy on the pointer directly.

A test should finish an aim and check that the pointer stays visible while its removal plays, then ends up back in its pool. It should also check that the lines are released right away, as before.